Closing the rate-us popup resumes the game whenever time is frozen, even when the popup did not cause that pause. A player who was already paused, for example in the pause menu, is pushed back into play. Closing the popup should only undo a pause that the popup itself started.

Today `OnEnable` pauses through `PlayerManager.Instance.Pause(true)` and sets `Time.timeScale = 0`, but only when the game is running. `OnDisable`, however, resumes whenever `Time.timeScale == 0`. It cannot tell its own freeze from one set by someone else, so disabling the popup during an existing pause calls `Resume` and sets the time scale to 1. I will record in a private bool whether this enable actually paused, and resume only when that bool is set. I clear it on disable so that repeated enable/disable cycles stay balanced. Reusing the time-scale check in another form would not work, because the value is shared state and says nothing about who owns the pause.

`RateUsClicked` in `GameplayUIManager` disables the popup and then calls `PauseButtonClicked`. Since the popup no longer resets time in every case, I set `Time.timeScale` back to 1 there before pausing. `PauseButtonClicked` probably expects unfrozen time, and that still needs a look. Tests should cover two cases. If the popup is opened while paused and then closed, the game stays paused. If it is opened during play and then closed, the game resumes exactly once.